The Initialize cmdlet for IdsIncludedSignature returns an object that ignores every parameter the user passes. Action, Description, Tags, SignatureId and the rest come back unset. The object should carry exactly the values the user gave, and leave unspecified fields alone.

Today ProcessRecord creates a new IdsIncludedSignature, validates it and writes it out. None of the bound parameters ever reach the instance, so the output is always empty. Validation runs on that empty object, not on what the user asked for. The cmdlet already tracks whether each parameter was bound through the _XSpecified flags, probably set in the property setters. The fix is to copy each parameter onto the instance only when its flag is set, before Validate is called. That covers Action, Description, Self, DisplayName, Children, Tags, ResourceType, SignatureId, Revision and Id. I use the flags rather than copying every property unconditionally so that unspecified fields stay at the model's defaults and are not overwritten with default values.

The same gap exists in sibling Initialize cmdlets such as IdsProfileLocalSignature, GlobalIdsSignature, L7AccessEntry, PolicyNatRule and CommunicationEntry. They need the same treatment, each with its own property set; for example, Enable exists on the profile and global signatures but not here. A test should check three things. A specified value appears on the output. An unspecified property stays at its default. Validation now sees the populated values.